Several dialog and panel scripts mute the other UI cameras on enable and restore their event masks on disable, keeping them in a field with a vague name such as `list`, alongside other terse fields like `s`, `n` and `lt`. Rename these so the save-and-restore code reads clearly, with no change in behaviour.

In the replay list script, OnEnable stores `Camera.allCameras` in `cameras`. For each camera it records one int: the UICamera's `eventReceiverMask`, or 0 when there is no UICamera. It then sets the mask to 0 for the listeners it mutes. OnDisable walks the same array and reads masks back by a running index, skipping destroyed cameras after consuming their entry. The field holding those masks is called `list`, which says nothing about what it holds. I rename it `savedMasks` everywhere it is used. This is purely a rename. The order in which masks are pushed and read stays the same, as do the skip-destroyed handling and the one-entry-per-camera pairing, so the index alignment is unaffected.

The same pattern repeats across the dialog scripts and the settings panel. I apply the same name there and clean up nearby opaque fields, such as the saved UI state, the frame counter and the last poll time. I keep the rename local rather than pulling out a shared helper. That would change structure across many files. A quick check should confirm that opening and closing each dialog still restores every camera's mask.